The main Workbench form does not build or open. Inside the Workbench namespace, the reference to the settings property grid type does not resolve as intended. The tree-view image list also has no images behind the 33 names it assigns. The form should compile and start, with the tree simply showing blank icons for now.

Two things in frmMain's designer code get in the way. First, pgSettings is declared and created as WorkshopPropertyGrid.WorkshopPropertyGrid. Inside namespace Workbench, C# looks up the leading WorkshopPropertyGrid from the enclosing namespace outward. Probably something under Workbench by that name now shadows the external control's namespace, so the lookup lands on the wrong thing. Qualifying both the field and the constructor call with global:: anchors them to the top-level namespace. That fixes it without renaming anything or adding a using alias to a designer file.

Second, ilTVIcons takes its ImageStream from resources, but no image stream is shipped. The designer then calls Images.SetKeyName on indices from 0 upward. With an empty collection, the first of those calls already has no image to name, so construction fails. I pad the collection with blank 16×16 bitmaps until it holds 33, starting from whatever count the stream already gives. That way any real images are kept and only the missing slots are filled. I keep the ImageStream assignment and the key names as they are, because the tree nodes probably refer to the images by those keys.

A test should construct frmMain without an exception. It should check that ilTVIcons holds exactly 33 images with their key names, "folder.png" at index 0, and that pgSettings is the external property grid type.